The chart curve palette `ListColor` is built by a LINQ expression that rebuilds a 31-colour list for every one of its 124 slots and picks one by index. Reading it, you cannot see what colour a given series gets or where the list ends without working through the expression. Its comment also leans on another form's palette rather than saying how the list behaves. I want the palette written out so every entry is visible. The colours, their order and the 124-entry length must stay exactly as they are. The comment should state plainly that the colours repeat and where the valid indexes stop.

Today `ListColor` is a module-level array in `Variabili`. It is filled at initialisation by `Enumerable.Range(0, 124).Select(...)`. For each index the lambda builds a fresh 31-element array literal and takes element `i Mod 31`, and the result is turned into an array with `ToArray`. The result is 124 colours in which the same 31-colour sequence repeats four times, starting with Red, Blue, Green and ending with SteelBlue. The behaviour is fine. The form is the problem. It allocates a throwaway array per slot, depends on LINQ inside a module initialiser, and hides the actual palette behind arithmetic. Anyone checking which colour series 40 gets has to do the modulo by hand.

The existing summary says the list is the 31 colours of the report's palette from `FormImpostaReport`, repeated four times. That ties the meaning of this array to another form. If that form's palette ever changes, the comment silently becomes wrong. A description that stands on its own is more useful. It should say that the 31 colours repeat, that series 0 and 31 (and 1 and 32, and so on) share a colour, and that an index of 124 or more is out of range. That last point matters most to callers, since nothing wraps an index for them.

I considered keeping a computed form but making it cheaper, for example declaring the 31 base colours once and deriving the 124 from them in a loop. That still leaves the reader doing arithmetic and adds a second public or private member to maintain. A plain array literal with the 31-colour block written four times is longer, but it is obvious, has no runtime logic, and removes the LINQ dependency from this declaration. I also want to write the element type as `System.Drawing.Color` in full. A bare `Color` could be ambiguous if another imported namespace also defines one. I would rather the declared type be unmistakable, though I should check whether such an ambiguity actually exists in the project.

The risk is a transcription slip. The colours must appear in exactly the old order: Red, Blue, Green, Brown, Chocolate, YellowGreen, Olive, DarkKhaki, Sienna, PaleGoldenrod, Peru, Tan, Khaki, DarkGoldenrod, Maroon, OliveDrab, Gold, DeepSkyBlue, Fuchsia, HotPink, MistyRose, Turquoise, Tomato, BurlyWood, LimeGreen, Gray, Magenta, Ivory, MediumPurple, SandyBrown, SteelBlue. Each of the four blocks must carry all 31, with nothing dropped or doubled at a block boundary, so the total stays 124. A single missing entry would shift every later series to a different colour without any error.

Nothing else should need to change if the contents are identical. Still, callers that index `ListColor` deserve a look. If any of them can pass an index of 124 or more, it already fails today, and the new comment makes that limit visible rather than fixing it. If `FormImpostaReport` keeps its own copy of the palette, it is worth confirming the two still agree.

A test should pin down three things. `ListColor.Length` must be 124. For every index from 0 to 123, `ListColor(i)` must equal `ListColor(i Mod 31)`. The first 31 entries must match the expected sequence exactly, so an accidental reordering or swapped colour in any block is caught. Comparing against the old computed expression inside the test would be a direct way to prove the written-out list is equivalent.